When this form launches GetCsiApp.exe for the dashboard, justification report, bulk Form 16/16A/27D, consolidated file request, bulk PAN verification or TRACES download, the command line ends with an opening quote before the mode word and no closing quote. The string is malformed, and whether the last argument arrives correctly depends on how forgiving the receiving parser is. Every launch from this form should pass a well-formed command line in which each argument, including the trailing mode, is fully quoted. The other screens that start the helper should be consistent with it.

Each launcher in FrmTracesNewSelenium builds procInfo.Arguments the same way. It opens with a quote, then joins RequestType, UserID, Pwd, FinYear, FormType, Qtr, ChallanDetails and TanNo with quote-space-quote separators, and ends with a separator followed by a literal mode such as dashboard, justificationreport, bulkform16_16a_27d, tracesconsofilerequest or tracesdownload. The bulk PAN variant puts three empty slots where year, form and quarter go and puts sQuery in the details position, but it ends the same way with bulkpanvarification. In all six places the final piece is the doubled quote plus the mode word, with nothing after it. The mode's opening quote is written and its closing quote never is.

That is the whole cause. The string has an odd number of quote characters and the ninth argument is left open. The usual Windows argv splitting probably still hands the helper "dashboard" and the rest, because an unterminated quote just runs to the end of the line. I don't want correctness to depend on that leniency. A stricter parser, or a later edit that appends another argument after the mode, would either merge it into the mode or shift everything.

The fix is to close the quote after each mode literal. That keeps every argument, the mode included, wrapped the same way as the eight before it. I considered pulling the six near-identical concatenations into one helper that quotes and joins a list of values. The repetition suggests it, and it would stop this from recurring. But it is a wider change touching every call site's shape, and the bug here is a single missing character per line. Something like ProcessStartInfo.ArgumentList would be neater, but it probably isn't available on the framework this project targets, so that needs a check before relying on it. I'll keep the edit to the missing quote.

Edge cases are limited. The mode words are fixed literals with no spaces or quotes, so closing them can't change their content. The bulk PAN line's empty slots built with & "" & stay as they are and still produce three empty quoted arguments. After the change the argument count should still be nine in every launcher. The comment above the PAN launcher notes that values are quoted without escaping, so a value that contains a double quote splits its argument. Closing the last quote doesn't address that. It is a separate problem and I'm not touching it here.

Other launchers of the same helper need the same treatment, or the tool gets inconsistent command lines depending on which screen started it. The PAN verification form ends its arguments with the upload argument and no closing Chr(34). The CSI download form ends with the financial year in both its branches and with UploadArgument in the upload path, and each of those also needs a closing quote appended. Any other place that starts GetCsiApp.exe or a similar helper with a hand-built argument string still needs a look for the same pattern.

A test should build each launcher's Arguments string with representative values and split it the way Windows does, for example with CommandLineToArgvW. It should assert exactly nine arguments, that the last one equals the expected mode word, and that the quote count is even. For the PAN launcher it should also confirm that positions four to six are empty strings and that sQuery lands in position seven.